The restart test for saved progress does not play the game the way a player would. It forces a scene by hand, reloads the save itself and patches the visited-scene list before saving again. A real flaw in how progress or the player's chosen name persists across a restart could therefore go unnoticed. The test should play through naturally and still check that progress survives.

Right now ProgressSurvivesARestart sets ApplicationModel.selectedScene to "Day1 Math" and jumps straight into VNScreen with "scene VNScreen". It then taps up to six times and asserts that it lands on ScheduleScreen. After the restart it calls SaveLoad.Load itself and checks $day through a FindVariable helper. It also adds FIRST_SCENE to visitedNodesVN by hand and saves again before dragging. Only after all that does it assert "Day1 Math" is visited. So much of the persistence comes from the test, not the game, and the helper exists only for that $day check.

I'll drive the game from the start screen the way a player does: drag, two taps, type "Sam", click ConfirmButton, then tap until "Option 1" appears, capped at 30 taps, click it, and tap once more to reach ScheduleScreen. After Program.Start(saveFolder) and the drag, the test should pin down three things: the Start scene loads, FIRST_SCENE is in visitedNodesVN, and $MC equals "Sam". All of that must come from the game's own saving, so I drop the manual load/save and the selectedScene reset. The 30-tap cap keeps a broken dialogue from looping forever; if Option 1 never shows, the click fails and the test catches it. The game code probably needs a change too, so it saves visited nodes and the name without help; that still needs a look.